The test classes' doc comments point to issue numbers ("Issue 15"), and some comments cite "jobs.md §6" or "Job 2". These references go stale, and a reader without that tracker or document learns nothing from them. Each comment should describe only what the test covers.

Right now DataTests opens with a summary that starts "Issue 15:". The comment on its Queries array includes "(jobs.md §6)". The other test classes work the same way: TownTests, ZodiacTests, MazeTests, MarketTests, MailTests, GuildTests, ChatTests, HeroTests, PlayerInfoTests and StartTests each lead with "Issue N:". A comment in StartTests.CreateRole also calls the notice board "Job 2's". These labels tie the tests to outside planning material that a reader of the code may not have. Once that material moves on, the labels mean nothing.

I'll take out only the references and keep the rest of each sentence, capitalising the new first word. I'll leave the descriptions, the query strings and the test logic as they are, since nothing here changes behaviour and no test needs to pin anything down. Other files may carry the same labels, so I still need to search the project for "Issue " and "jobs.md" to be sure none are missed.